Several menu tests drive pages through internal calls instead of the way an operator does. The clock test shows the Time page and injects the date directly, so the top button, the bottom bar and the keypad entry on each field go untested. The help test covers only the Configuration section, although every section has its own help page with jump buttons. I want these tests to press the real buttons and type each value on the keypad, to check that a help page in each section opens its chosen page, and to check the service contact on the AS page in the program's language.

The clock test calls `DisplayBottomBasic(MenuBottomBasic.Time)` and then `SetEnteredTime(wanted)` on `CenterBasicTime` before it clicks `buttonSave`. Nothing the operator touches is exercised except Save. A broken year label handler, a wrong keypad range or a bad top-button wiring would still pass. The help test has the same weakness. It shows the Configuration bottom bar directly and clicks one button on `CenterConfiHelp`, so the Basic, System, Equipment and Information help pages are never checked.

Each test file carries its own way of getting around this. One has `Open(f, section, bottomBar, button)`, the System tests have an `Open(f, button)` that clicks inside `bottomSystem`, the product tests have `OpenBasic` and `Keypad`, and `PressAndType` lives only in the System tests. I'm unifying these into one shared `Open(f, section, button)` and one shared `PressAndType`, so every file, this one included, uses the same user-level path. Dropping the bottom-bar argument means `Open` has to find the bar the section button shows. I still need to check that this works for all five sections. For the clock I type year, month, day, hour, minute and second into their labels one at a time, then press Save. The `InRange(wanted, wanted + 1 minute)` assertion stays as it is. `PressAndType` answers any message or question with its first button, so a validation dialog raised while typing won't hang the run.

For help, I keep a table of section button, help field name, jump button and expected `DisplayStore`, and loop over it. I considered five near-identical tests, but the table keeps them easy to compare. I read the help page by name through `typeof(FormMenu).GetField`. That only works if the help pages are public fields; `CenterConfiHelp` is already reached directly, and the other four still need a look. Each pass starts from the page the previous one left open, so `Open` must click the top section button first rather than assume a bar is already showing. I drop the check on `CurrentConfigurationMenu`, since it only applies to one section. `CurrentDisplay` is the check common to all of them.

Finally, the AS page's `labelCompany` is filled at start-up. The test should pin that it reads "(주)샘플계측" when `SystemConfig1.Language` is Korean and "SAMPLE SCALE CO,.LTD" otherwise. That covers the language handling at start-up without navigating anywhere.